ZombieControl's death and reset handling looks up the capsule collider twice under the same local name. The lookup repeats work and probably clashes inside one switch scope. The collider handling should be clean and compile-safe, matching the redundancy cleanup elsewhere in the project.

When a zombie dies, the code calls GetComponent<CapsuleCollider>() into a local `col` and disables it. A little further down, on the way to INACTIVE, it declares `col` again and fetches the same component again. Then it sets isTrigger and re-enables the collider, ready for the next spawn. These blocks probably sit in sections of one switch, and in C# all sections of a switch share a single declaration space. So the second `var col` likely conflicts with the first, and each pass also pays for a component lookup it doesn't need.

I'll use the class's `collider` reference in both places, with no new locals. That removes the name clash and the repeated lookups. I still need to confirm that `collider` is assigned the CapsuleCollider before these states run, for example in Awake. Whatever sets it, it must not fall back to Unity's obsolete Component.collider property. The behaviour has to stay the same: the collider is disabled on death, then restored as an enabled trigger when the zombie goes INACTIVE. A test should pin down those collider flags across a death and respawn cycle.